Each test run creates a fresh database named crm_test_<pid>_<n> on the local Postgres server, and none of them is ever removed. Over a long test session these databases pile up on the server. Each new test should clean up the one the previous test left behind.

Right now `Start` builds a database name from the process id and a per-process counter. It drops any database of that exact name, creates it, and moves on. The name is new each time, so that first drop almost never hits anything, and every earlier test database stays on the server. The fix is to remember the previous name in a static field. On the next `Start`, the admin connection drops that database before it creates the new one.

Postgres refuses to drop a database that still has open sessions. The previous test's form probably left pooled Npgsql connections pointing at the old database, so I clear all pools first. Doing it inside `Start` avoids depending on a teardown hook that may not run after a failed test. The catch is that the final database of each process is still left behind. A test should check that, after two `Start` calls, only the newest crm_test database for this process remains.